In the five-tile branch of the LevelSystem match classification, the counters are named backwards: `v` counts tiles sharing the tapped tile's row and `h` counts tiles sharing its column, and `rowMin`/`colMin` are not minimums at all. A comment has to warn readers about this. Rename them so they say what they hold, without changing how T/L and straight five-matches are detected.

The five-tile branch reads the first entry's Row and Col, which the comment says is the tapped tile, and stores them in `rowMin` and `colMin`, though nothing takes a minimum. It then counts entries with that row into `v` and entries with that column into `h`. The existing comment admits the names are swapped. If exactly 3 match on either axis, the result is FiveMatch_TOrL. Otherwise, if 4 or more match on either axis, it is FiveMatch_HOrV. The classification is correct. The only problem is that the names mislead, and anyone editing here has to lean on the warning comment.

I'll rename the counters `sameRowCount` and `sameColCount`, rename the anchors `firstRow` and `firstCol`, and update both comments to use the new names. I could instead swap which counter each comparison feeds, but that keeps terse single-letter names, so descriptive names are clearer. Both conditions are symmetric ORs, so pairing each name with the right count has no effect on the outcome. I'll keep the order of the tests, with the `== 3` check before `>= 4`, because the comment explains that a cross must never be taken for a line. A test should pin down that a cross of two runs of 3 through the tapped tile gives FiveMatch_TOrL, and a straight line of five gives FiveMatch_HOrV, both before and after the rename. No other code needs to change, since these are locals.